If a selection indicator gets a target before its first frame, it does not show up where it should. The reason is that its cached transform and renderer are only set in Start. Setting the target right after creating the indicator should work, so it shows at the target plus its offset on the very next frame.

Right now GameUnitSelectionIndicator caches _transform and _renderer in Start. Start only runs on the first frame. So if Target is assigned straight after creation, anything that uses those cached fields before that frame finds them unset. Probably the Target setter, or the first update, then works on null references or gets overwritten by Start hiding the renderer. The existing test dodges this with an Engine.Step before assigning Target, which is why it never caught the problem. I'll move the caching into Awake. Awake runs as soon as the component is added, so the fields are ready before any outside code touches the indicator. Anything else Start did, such as the initial hiding, probably has to move along with it.

The test needs to put the Renderer on the object first and then add the indicator. That way Awake finds the renderer. Then it should assign Target without stepping first. After one Engine.Step, it checks that the renderer is enabled and the position equals the target plus Offset. The existing part that checks hiding without a target stays.